In PDF/UA mode the profile editor forces the sub-format to FormatStandardPDF.PDF17 even when ArchivingPDF is the selected format. That throws away a valid archiving sub-format and leaves format and sub-format out of step. Archiving profiles should keep their own sub-format, and the settings view should show the state that results from the corrections.

Right now, once PopulateProfileSettings has run, the PDFUAMode block limits ProfileFormats to StandardPDF and ArchivingPDF. It switches to StandardPDF when the selection is neither of those. It then replaces any sub-format that is not FormatStandardPDF.PDF17, and it does this no matter which format is selected. So with ArchivingPDF selected, its archiving sub-format is overwritten by a standard-PDF value, which is wrong. The fix is to apply the PDF17 replacement only when SelectedProfileFormat is StandardPDF. That keeps the case the comment describes: setting StandardPDF resets the sub-format to PDF20, and that then becomes PDF17. The comment needs rewording to say that an archiving sub-format is kept.

These corrections happen after PopulateProfileSettings has already run, so the settings it built may reflect the format and sub-format from before the correction. I call it a second time at the end of the block. That is simpler than tracking whether anything changed, and it is probably idempotent, though I should confirm that. Tests should cover four cases in PDF/UA mode: an ArchivingPDF profile keeps its sub-format; a StandardPDF profile with PDF20 becomes PDF17; an unsupported format ends up as StandardPDF with PDF17; and the populated settings match the final selection.